The Dialog API is only started during startup. It never tells its server that the application started or closed, and it never shows its startup dialogs once the main window is up. Startup and shutdown should be reported, and the start dialogs should appear after the window loads, without holding up startup.

Today initializeComponentsAndInterfaces starts the Dialog API, discovery, login and the usage session, and ends with login.firstLogin(). Nothing from the Dialog API runs after that. The window's Loaded handler only removes the splash screen, calls mainWnd.OnMainWndLoaded and minimises a hidden start, and Closing only asks about a critical operation, sets ShutDownInProgress, logs and stops the window. So the server never hears about a start or a close. I start the report with BeginReportingToServerAsync(ciReason.normalStartup) right after firstLogin, so it runs in the background while the window comes up and the network call does not block startup. I finish it in OnMainWnd_Loaded with HandleAfterAsyncReporting, and only then show the buy-now prompt, the additional dialog and SetStartupOver. That way the dialogs appear over a loaded window and in a fixed order. I call SetStartupOver before the hidden-start minimise. Whether the Dialog API should skip its dialogs when started hidden still needs a look.

On close, I report TormeraIsClosing(false) after the critical-operation prompt, and only if the close goes ahead, before stopBeforeClosing. The kernel file needs a using for Dialog_API. A test should check three things: a cancelled close reports nothing, the start dialogs come only after the report has been handled, and the report starts after the first login.